The mission award screen needs to move onto the managed mediator/wireable view lifecycle used elsewhere. Today its Show routine, which refreshes missions and reads the "AllAwardType" argument to set daily-mission mode, is a plain protected method that nothing in the lifecycle calls on its own. The screen should refresh and pick the right mode every time it appears.

Right now MissionAwardMediator extends Mediator<IMissionAwardView>. It hooks the view's onCancel, onGetAward, onRefreshMissionNum and onEnableMap events in OnRegister and unhooks them in OnRemove. Show() calls OnMission, pops "AllAwardType" from commonArgs and, when the value is present, sets view.isDailyMission to whether it is 1. But Show is a non-virtual protected method, so it only runs if something calls it explicitly. I am moving the view interface to IWireableView and the view class to WireableView. The mediator then becomes a ManagedMediator, so event wiring belongs in WireUp and TearDown overrides, and the show work goes into an OnShow override that calls base.OnShow().

I keep the subscribe and unsubscribe lists exactly as they are so handlers stay balanced across wire and teardown. The simpler route would be to keep OnRegister and call Show from it, but that runs only once, at registration, not each time the screen is shown. PopArg consumes the argument, so on a later show with nothing queued, i is null and isDailyMission keeps its old value. That is the same as today. A test should show the screen twice, once with "AllAwardType" set to 1 and once with another value, and check isDailyMission and that OnMission ran both times. It should also check that the handlers are detached after teardown. Other callers of Show probably need a look.